The RMI stub methods in the cluster package (getDomainSet, getDomainUnits and others) pass `this` to `@ref.invoke` and `@ref.newCall` with explicit `(java.rmi.Remote)` and `(java.rmi.server.RemoteObject)` casts. `null` arguments also carry a `(object[])` cast. These casts are noise. They make the stubs harder to read and review next to their siblings. I want the redundant casts gone with call behaviour unchanged: same method hashes, operation indices and interface hash.

Today each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke, passing itself cast to java.rmi.Remote, the Method object, an argument array (cast to object[] when null) and a long method hash. Otherwise it calls @ref.newCall, passing itself cast to RemoteObject, the operations table, an index (60 for getDomainSet, 61 for getDomainUnits) and interfaceHash. The stub probably derives from RemoteStub/RemoteObject and implements Remote, so both casts are implicit upcasts and add nothing. The (object[])null cast would only matter if invoke had an overload that made a bare null ambiguous. I still need to confirm that against the declared signatures of RemoteRef.invoke and newCall before dropping it.

I'm removing only the casts. I'm keeping the hashes, indices and argument order, because the comments stress that these must match the server's skeleton. Upcasting `this` cannot change overload resolution unless another overload accepts the concrete stub type, which is worth a quick check. The sibling stubs in visad and visad.cluster get the same cleanup so they stay consistent. A test should pin down that both the new-invoke and legacy paths still reach the right remote method with the same hash, index and interfaceHash, for example through a recording RemoteRef.